On the analysis page, the speed-up graphs plot their time axis as seconds since midnight of the recording's date, not seconds since the recording began. A run that starts at 14:00 shows x values around 50,000, which makes the graphs hard to read. The axis should start at zero at the first sample. Separately, the pie view sometimes does not redraw when it is selected.

Both speed-up series loops, the one for PID 13 and the one for PID 12, set `startRowTime` when `firstItem` is true. Right now they build it as a new `DateTime` from only the Year, Month and Day of `row[1]`, so the origin is midnight. Every timestamp then becomes that day's clock time in seconds, for example 50405.25 for 14:00:05.250. The fix is to take `(DateTime)row[1]` itself as the origin in both loops, so the first matching sample is at x = 0. A recording that crosses midnight still counts upward without a break, because the origin is a full date and time. Each series anchors to its own first row, so the PID 13 and PID 12 curves can start at slightly different instants. That is acceptable, since each one describes its own run. I also need to rewrite the comment inside the PID 13 branch so it no longer describes the midnight behaviour.

For the pie view, `zedGraphAnalyzePie.AxisChange()` only recomputes the scales. It does not trigger a repaint, so I'll add `Invalidate()` after it. A test should load a recording, choose a speed-up view, and assert that the first point's x is 0 and that later points' x equals the elapsed seconds from the first sample.